The scene builder only produces a bare Menu scene, which is just a camera, and a Preloader scene with no loading picture. The Story scene, the menu popups and the level scenes are missing, so the game cannot reach them and cannot be exercised end to end. The full menu, the story, one scene per level and a preloader loading picture with its storm animation are wanted.

Right now the registration method wires up the Preloader, a Menu scene at index 101 whose builder only calls MainCamera, and the sliderFade and adMobeMenu prefabs. The Preloader builds a canvas holding the ClassPreloader with its debug label and nothing else. No level scene is registered, so loading any level fails. The menu content, meaning the background, clouds, storm, canvas, popups and story, plus its many slider prefabs, is too big to sit next to the preloader. I am moving it into its own partial file behind RegisterMenu, which registers Menu at 101 and Story at 102. The shared helpers Pic, Clip, Btn, Slider and Storm go there too.

The preloader then gets a picLoading Image with ClassPicLoading, using the "loading" sprite and two storm animators from Storm. Levels are registered in a loop from 1 through ClassFlags.CountLevels inclusive. Each uses index n, and for now a camera is all it builds. The input host has to stop sending OnMouse messages to objects without a Collider2D, as Unity does, because UI buttons would otherwise get them. A test should load each scene by name and check that the preloader's picture has its sprite and both storm entries.